A notice that arrives while the previous on-screen notice is still playing its exit animation gets cut short, because the old notice's exit still completes on it. Each new notice should get its full display time, and later notices should still appear normally.

Right now `PlayAnimation` has two branches. When `etapa` is not `ANIM_IN`, it switches to `ANIM_IN`, sets the text, resets `fade` and restarts the display time. Otherwise it cancels the pending exit first. If the notice is already in `ANIM_OUT`, the exit's pending `TerminarMensaje` stays scheduled. When it fires, it probably finishes off the new notice early and leaves the state out of step for whatever comes next. So the first branch also has to `CancelInvoke("TerminarMensaje")`, and then both branches drop whatever the previous notice left scheduled.

The later spot that handles `ANIM_OUT` with a bare `fade.Reset()` has the same gap. It neither restarts the timing nor cancels the finish. I would rather route it through `PlayAnimation(texto.text)` than add a second cancel there, so one path owns restarting a notice. A test should play a notice, send another during its exit, then a third, and check that the last one ends up on screen.